When the app sends its logs archive to customer support, the upload is filed under a category other than the one for logs, so support may not find it among log uploads. Log uploads should arrive in the logs category, and the file should build against the current settings API.

This step zips the logs and gets an upload token. It then calls customerSupportFileService.UploadFileAsync with the archive path, the token and FileCategory.MERcCU. What that category is meant for is unclear, but it is not the logs category. Whatever sorts uploads on the support side probably files them by category, so these archives end up in the wrong place. The fix is to pass FileCategory.Logs. The rest of the call stays as it is: the cancellation token, the IsFailed check and LogErrors on failure.

The settings helpers are also no longer reached through a Manager.AppUtility.ApplicationSettings namespace. The other communication files switch to a static import of ApplicationSettings, so I do the same here so that the unqualified settings helpers still resolve. I also drop the Manager.Database.ManagerProtocols and ResourceDealer.Language imports, which this file probably no longer uses; a build will confirm that. A test should check that the upload is requested with the Logs category, and that a failed upload is still logged and the step still ends in a failed state.